The chemical mapper decides what to map by a product's ProductType rather than its actual class. A CropProtectionProduct with another ProductType is silently dropped as null. A different product class that claims CropProtection crashes the import. Both cases should follow the real product class.

Today the single-product Map overload returns null unless ProductType equals CropProtection, then casts to CropProtectionProduct. Because the enum and the runtime class can disagree, a CropProtectionProduct carrying some other ProductType comes back as a null entry in the list overload's output. A different Product subclass that says CropProtection hits an InvalidCastException at the cast. Both come from trusting a data field to describe the type. I'll base the check on the runtime type instead, with an is-test against CropProtectionProduct. That also returns null for a null product, so the explicit null check can go. The existing cast then can't fail. I'll update the list overload's doc comment and drop the comment above the cast so they no longer describe the old mismatch behaviour.

Tests should cover three cases: a CropProtectionProduct with a non-CropProtection ProductType maps to a Chemical, a non-crop-protection subclass labelled CropProtection returns null without throwing, and a null product returns null. Callers that filter the list overload's output for nulls probably still need a look, in case they relied on the type-based filtering.